The power export form decides between the Access and SQL Server database names for the temp schedule info by comparing the backend setting against a database-type value that no longer matches the backend option used by the other forms. Those forms compare against the MDB member of the database option enum. This form should make the same check, so the accounts list for a scan profile loads from the right database. The form also works with task schedule types as bare numbers. It needs readable names for those codes that agree with the values the archive export form writes and the task scheduler code reads.

The form calls DomainTreeHelpers.LoadAccountsListForScanProfilePowerExport with the trimmed task name and the name of the selected report node. It picks the database name through an IIf that tests ADConnectionManager.BackEndDatabase against mGlob.DatabaseType.MSAccess. Elsewhere, FrmCopyPermissionsWizard, for example, makes the same backend decision against mGlob.DatabaseOption.MDB. So this form is probably the odd one out, and it may not compile or compare correctly against the property's type. I will switch the test to mGlob.DatabaseOption.MDB. I will not restructure the call. The IIf still evaluates both DbName and SingleSQLDbName whatever the backend is. The call still throws into the Catch when no report node is selected. Both behaviours are already documented in the comment above the call and stay as they are.

For the schedule types, I will add a private enum on this partial class covering Daily 0, Weekly 1, Monthly 2, MonthlyDOW 3, Once 4, OnStartUp 5, OnLogon 6 and OnIdle 7. These are the numbers held in TaskSchedule.m_lScheduleType. I am keeping the enum private to the form, not putting it into a shared module, because only this form needs the names right now. The stored values must stay exactly as ArchiveExportForm writes them and as DomainTreeHelpers' scheduler code reads them, so I should check those two places before trusting the numbering. Any place in this form that uses a literal schedule code is a candidate to switch to the names. That still needs a look.

A test should pin down two things. With an MDB backend, the accounts list should load from DbName("TempScheduleInfo"). With SQL Server, it should load from SingleSQLDbName("TempScheduleInfo"). A second check should confirm that each enum member's integer value equals the code the archive export form stores for that schedule kind.